The site-check address used to look up a user's site registrations by email is fixed in code, so it cannot be pointed at another environment the way the main API host can. It should be configurable through stored settings, with the current address kept as the fallback.

Right now GetSiteRegistrations builds its request from a hard-coded const URL with the email appended. The endpoint service, for its part, already reads a stored host setting, "core.endpoint.url", and pushes the derived API and website URLs into the static ApiConstants fields when the host is set. So the main API follows configuration, but the site-check call never does. I'll put a SiteCheckUrl static on ApiConstants that is initialised to the current address. The registrations lookup then reads that field instead of its own constant. In the endpoint service, wherever the host gets applied, I'll read a new "core.sitecheck.url" setting and overwrite the field only when the value is non-empty. That way, installs that never stored the setting keep today's behaviour.

Keeping the default on the field itself, not only in the service, matters because the lookup may run before the host is applied. A test should cover two cases. With no stored value, the URL stays the default. With a stored value, the lookup uses that value, followed by the email.